The filter selector's LUMA and CHROMA buttons select filters named ToneMap and ColorCorrecting, so the names in code don't match what the user picks. The filter values should be named after the luma and chroma choices they stand for. Default and button behaviour must stay the same: luma by default, chroma on its button.

Right now SelectFiltersViewer registers FilterIndexProperty with a default of Filter.ToneMap. ButtonLUMA_Click sets Filter.ToneMap and ButtonCHROMA_Click sets Filter.ColorCorrecting. The mapping works, but every reader has to translate between the button names and the enum names. The Filter enum is being renamed so its members read LUMA and CHROMA, in the same spirit as Pass.Full becoming Pass.FULL in the passes selector. Once that happens, this file stops compiling until its three references follow.

I'm doing a straight rename of the references rather than keeping the old members as aliases. Aliases would keep both vocabularies alive and leave the confusion in place. The semantics stay fixed: the default is still the luma filter, the metadata still binds two-way by default, and OnFilterIndexPropertyChanged is untouched. Other places that name Filter.ToneMap or Filter.ColorCorrecting still need a look, such as XAML, view models and any persisted or string-parsed filter values. A test should confirm that a fresh control reports LUMA, and that each button sets the matching value through a two-way binding.